FetchAllRadio names the same radio type two ways: its signature and empty-result path say Radio.ClsRadio, while the body says ClsRadio. The declared return type should read the same as the collection the method actually builds, so readers and callers see one type.

FetchAllRadio calls "RadioAuth/ListAllRadio" through ClsHttpCallA. A non-empty reply is parsed with ClsGeneralReturn<ObservableCollection<ClsRadio>>. An empty string yields a new empty collection. The signature and that empty-result branch write Radio.ClsRadio, while the parser's generic argument writes plain ClsRadio. Since the code sits inside namespace ZalvaZo.Portable.Radio, both most likely resolve to the same class. The Radio. prefix is redundant, and it depends on "Radio" resolving to the namespace rather than to some type or alias named Radio elsewhere, which is worth a quick check.

I am dropping the prefix in both places rather than adding it to the parser line. The shorter form already dominates the body and is what the namespace implies. Behaviour should not change: an empty reply still returns an empty collection, and a non-empty one is still parsed. A test only needs to confirm both branches return ObservableCollection<ClsRadio> and that callers still compile.